The document-import code (Subiekt integration, in this file and the ones next to it) has collected hard-to-read constructs: throwaway names like `bbb`, `pom` and `idpanstwa2`, needless casts, verbose `default(...)` initialisers, a `dynamic` local and magic numbers. Together they make the import and deletion paths harder to review and let type errors slip past the compiler. I want the code cleaned up so it reads clearly and is type-checked. Nothing users see may change: no import, deletion or shortage behaviour, and no log or report text.

In this file the sub-document deletion loads the document through `DokManager.Wczytaj((object)id)`. `DodajEpp` and the document-adding method start their COM locals with `default(InsERT.Importer)` and `default(InsERT.SuDokument)`, and the finally block resets `imp` the same way. The duplicate-original-number check keeps its result in a `dynamic dokExist`. The shortage summary loops with a variable called `bbb` and builds each entry with a literal split in two. None of this is wrong, but the `dynamic` means any member access on `dokExist` is only checked at runtime.

I'll use plain `null` for the reference locals and type `dokExist` as `DbRetUni`. That type is what the lookups assigned to it should return, so I need to check each assignment and each member read on it to confirm they compile against it. I'll drop the `(object)` cast, but first I have to confirm `Wczytaj` has no overloads that would bind differently without it. I'll rename the loop variable to `brak` and merge `"] " + "-brakuje "` into one literal, which yields the same text. The shortage loop can still hit a null `dokument` when preparation fails, and the empty catch keeps absorbing that. `imp.Zamknij()` on a null importer stays wrapped in its try/catch.

The sibling files get the same treatment. That means the renames, `EPoziomCen.CenaNajstarszejIstniejącejDostawy` in place of -4 (which only holds if that member's value is -4), `TypyDokumentow_HandloMag.RR.Typ_GT` in place of the literal 1 (same condition), and dropping the unneeded `#pragma warning` pairs. A test should check that the shortage string is identical and that duplicate-number detection still rejects an existing FS original number.